In the loaded-level text box, the code that picks a random loading tip is hard to read. The variable holding the chosen tip's string ID is named as if it were a list index, and the actual index has a vague name. Positioning the box goes through `gameObject.transform` where `transform` alone would do. I want clearer naming and simpler access so the code says what it does, with no change to how tips are chosen or where the box is placed.

Right now the tip selection loop draws a random position in `GameSettings.settings.hints_list` into `curIndex`. It then stores that entry's `hint_string_id` in `currentTipIndex`, and repeats while that value equals `currentMission.hint_string_id`. The result goes into the second text box's `StringID`. The name `currentTipIndex` suggests a position in the list, but it is really a string ID. That invites someone to index `hints_list` with it. I rename it to `tipStringId` and rename `curIndex` to `hintIndex`, so the list position and the string ID are clearly different things.

Separately, the box is placed at (512, `YPosition`, 0) in two spots: the setup path after `GamePlay.MissionIndex` is assigned, and the `CheckPosition` coroutine after its one-second wait. Both go through `gameObject.transform`. On a MonoBehaviour-derived component, `transform` already refers to the same transform, so I use it directly in both places. Behaviour does not change.

This is a naming and readability pass only, so the loop condition, the `Random.Range` bounds and the existing comment about the loop stay exactly as they are. Every use of the renamed local is inside this method, so nothing else needs to change. A test should confirm that the tip box still gets a `StringID` taken from `hints_list` that differs from the mission's own hint ID. It should also confirm that the box still ends at x 512, y `YPosition`, z 0, both right after setup and after `CheckPosition` runs.